The list overloads of InsertHesabStatusKarbar, InsertDataStatusKarbar and InsertKalaStatusKarbar report OperationSuccessful even when some items in the list fail to insert. The single-item overloads catch their own errors and return a status, but the list versions throw that status away. Callers therefore believe a whole batch was saved when rows are missing. A batch insert should report a non-success status whenever any item in it fails. Existing behaviour for a null list and for exceptions should stay as it is.

Each list overload starts opStatus at OperationSuccessful and loops over axList, calling the single-item overload for each element. The return value of that call is discarded. The single-item methods handle their own exceptions and turn them into a status, so the list method's catch block never sees those failures. The result is success unless something outside the per-item call throws, such as iterating a null list, which the comment on the goods method says gives UnhandledError. That is the cause of the false success: the only error signal from an item is its return value, and nobody reads it.

In each of the three loops I will capture the item's status and assign it to opStatus when it is not OperationSuccessful. I keep looping rather than stopping at the first failure, because stopping would change how many rows get written. There is no transaction here, so earlier rows are already in the database anyway. Using the last failure as the result is simple. If several items fail with different statuses, the caller sees only the last one, and that seems acceptable. A combined or first-failure status would mean new types or a bigger change of contract. The null-list path and the catch block stay untouched. The comments that say item statuses are ignored have to be rewritten so they no longer claim success in spite of failures.

Tests should check three things. A batch where one item fails reports that item's non-success status, and the other items are still attempted. A fully successful batch still reports OperationSuccessful. A null list still gives UnhandledError.